Calling BroadcastIdentifyPacket with both a physical address and a host name does not behave as one device lookup. Only one of the two registered answer matchers is kept for the wait. When both are given, the answer should be matched by the physical address, because it names exactly one device.

In each retry of the loop, the code registers a MAC-type packet processor when physicalAddress is non-null. It then separately registers a host-name processor when hostName is non-null. With both set, two processors are registered per try, and responsePacketProcessor ends up holding the host-name one. The wait probably runs on that variable, so the MAC processor is registered but not the one the call listens to. It is probably never cleaned up either; that still needs a look. Each processor expires after its 1000 timeout, so stray ones per retry add noise.

I could accept whichever processor answers first, or require both names to match. Both options are more machinery. A MAC identifies a single device, while host names can collide, so I make the host-name branch an else. Given both, only the MAC processor is created, and a lone host name still works. The interface's hostName doc should say this. A test for "mac and host" should return the example's hello.